The character state classes are hard to read. They are full of redundant casts to UnityEngine.Object and double, they spell out null casts, and they carry unused using directives. Please tidy them into plain, idiomatic C# that behaves exactly as it does now, so they are easier to maintain and review.

In FinalScaredState the update method checks whether the exit is missing with a double negation, `!((UnityEngine.Object) this.exit != (UnityEngine.Object) null)`. It compares the stopwatch against 1.0 as a double. The constructor assigns `(CharacterExitBehaviour) null`, and the file imports Vectrosity. I rewrite these as `this.exit == null`, a plain float comparison against `1f`, a bare null assignment, and no Vectrosity import. The early-return conditions stay the same.

Behaviour should not change. CharacterExitBehaviour is probably a MonoBehaviour, so `== null` still goes through Unity's overloaded equality and still treats destroyed objects as null. I need to confirm that before relying on it. For the thresholds, a float widened to double and compared with 1.0 gives the same result as a float compared with 1f. Dropping Vectrosity is fine only if nothing in this file uses it, and the compiler will tell me. The same cleanup applies to the sibling state files, including LookingAtState, which keeps Vectrosity but loses System. A test should pin down three things: no transition without an exit, nothing before one second, and no repeat once b_doorsequencedone is set.